The adventure test suite currently stops at the controller tests. The rest of the game flow has no test coverage: scripted dialogue with speakers, portraits, typing and choices; story triggers; portals between scenes and what the hero finds on returning; the ending that is reached and played on the title screen; trigger-driven animations and monologues; and the shadow zone. Any of these can break without a test failing. Add tests that walk through each of these flows the way a player meets them. Each test should check the visible results: text, animator states, sprites, scene names, positions and saved strings.

The test class builds scenes through helpers such as Make, Tagged, Add, Touch, State and Text, and drives time with Host.Frame and Host.Run. So far it only checks stick buttons and similar controller behaviour, for example Button_RWX setting the "RW_K-1" state on CaoZ_0/RW_K. The dialogue box (DuiHuaK), the choice buttons (DUIHUAKXX), scene changes via NewCJ and Camera0FX, the ending logic in Start_Book, MDCHUX triggers and TouYinN shadows are not exercised at all. I want one test per feature area, labelled A7 through A11 to follow the existing numbering.

Most of these tests need dialogue, so I add a small Script helper. It writes a "JQ" header plus the lines (with ";" turned into newlines) into JuQText, runs one frame so the box parses it, and returns the DuiHuaK component. In TalksWithChoices the hero touches an NPC named "1^#9" and presses U. The test then checks the speaker name, the portrait sprites and the dimmed colour of the inactive portrait (0.6 red). It checks that after 0.36 s the typed text is "Hel", that a click completes the line, and that the next click advances. It also checks that "主角" resolves to the player's name and the WeMan sprites, and that choice buttons sit at y 630 and 900 and block DHNext. Picking a choice must record "1^=11&1#1," in XuanX_Old and upgrade the backpack item. The D2 button must be gone a frame later. A tagged story trigger then plays its line, appends to HuoQu_JQ and deactivates itself.

For portals I add Portal and Arrive helpers. Arrive simulates the NewCJ load by adding a NewCJ component named "Load"+n. The sequence Game1-1 → Game1-2 → Game1-1-1 → Game1-2 must do four things: put the hero at the portal that leads back, keep Old_CJ as a trail, hide the U button while in transit, and show Game1-3 once Old_RW contains "1~2,". It must also keep a picked-up Apple#1 and an already-seen story trigger hidden after re-entry, even though I reactivate them before arriving. I set YaoGan00.JiaoD to 0 so the pickup is not disturbed by stick angle.

For endings, a "结" line should load StarUI, set DuiHuaK.End to 1 and destroy the persistent objects. Start_Book should then play its book animation and, after 1.5 s, pick J5 given no recorded choices, reset End, and clear BaoCun and Canvas. EndingChoice is table-driven over key/previous-choice pairs so that every branch of JieJu is pinned. That includes the split on XuanX_Old for "19^#4" and the three "24^=11&n" variants. Canvas/HeiBu0 is reactivated each round because JieJu probably hides it.

For MDCHUX I cover three modes. XS 0 plays once and removes itself after a frame. XS 1 replays only after 1.55 s, so I test at 1.56 and confirm that nothing replays before then. XS 3 plays with monologue "5-6" and ignores non-player colliders. A later DuBai_dh.DH1 call must not override the running talk.

Finally, the shadow test checks that TouYinN adds ShadowReceiver only to untagged objects and removes it one frame after exit. No production code changes here; if an assertion fails, that is a behaviour question for the game code, which I still need to look at for each expectation I encode.